Callers of the message-events and message-participants builder `Get` extensions must always pass the time range, or an `XRsmSet`, even when they have no bounds or paging to give. They end up writing explicit nulls. Those arguments should be optional so an unbounded query can be built with just the zone and room ids.

The `XSafeZoneMessageEvents` `Get` already takes `start` and `end` as nullable `DateTimeOffset` and passes them through unchanged. A null simply leaves that bound unset on the fragment, so null is already the natural "no bound" value. The participants `Get` takes an `XRsmSet set` but never copies it into the fragment. Requiring callers to supply it is pure noise. Defaulting all three to null fits what the code already does with null and changes no behaviour. Adding separate overloads would only duplicate the bodies.

Default parameters are compile-time, so existing call sites that pass values keep working. Other files need small tidy-ups of their own, such as the explicit `XStringId` cast in `IsDefaultRoom` and some added usings. A test should build each fragment with only the ids and check that start and end stay unset. Whether `set` should really be applied is a separate question I'd look at.